The background-spawning code in Map is hard to read because of its local variable names. Every spawned cloud is called "clound3", a misspelling, and the same name is used even for the depth-4 cloud parented under backGroundDepth4Root. In the star loop, a value named x4 ends up as the y coordinate and y4 as the z coordinate. Anyone tuning cloud or star placement can easily change the wrong value. The names should be correctly spelled and should match the layer and axis each value belongs to. Nothing visible in the game should change.

The spawning code works through heightIndex cases. In the lower two cases it pulls a cloud from the "Game" pool, gives it one of the first three cloudSpr sprites, and parents it under backGroundDepth3Root or backGroundDepth4Root. It sets scale to 2 and a local position, then sets sortingOrder to 7 for depth 3 and 6 for depth 4. The result goes into cloudDepth3[0] or cloudDepth4[0]. Every one of these locals is named "clound3", which is misspelled and also wrong for the depth-4 blocks. The else branch spawns two stars into stars[0] and stars[1]. Each star's localPosition is built from 0, x4 and y4, so x4 actually feeds the y axis and y4 feeds the z axis.

Nothing here is broken at runtime. The problem is that the names lie. Someone who wants to move depth-4 clouds or change star depth would reasonably edit the "x" value and end up changing the wrong axis. So I want each name to state its layer and axis. cloud3 holds the depth-3 cloud and cloud4 the depth-4 cloud. In the star loop, y4 and z4 follow the existing convention in the heightIndex <= 3 depth-4 block, where y4 and z4 already go into the y and z slots.

I am only renaming, not restructuring. The four cloud blocks are nearly identical and would fit a shared helper taking root, sortingOrder and position. But that changes code shape and makes this harder to review as behaviour-neutral. A plain rename keeps every call, argument and ordering as it is, so it can be checked by eye. Extracting a helper can come later if it is still wanted.

The order of the Random.Range calls matters. If anything seeds UnityEngine.Random, swapping which call comes first would shift the sequence and move clouds or stars. In the star loop the first call stays Range(15, 30) and feeds the y slot, and the second stays Range(5, 50) and feeds the z slot. Only the names change. The two depth-4 cloud blocks also stay different on purpose: the first still places its cloud at z 0, the second still uses z4. Scoping is fine because each block is its own if-body, so cloud3 and cloud4 cannot collide with anything, and as locals nothing outside the method can refer to them. I should still search the file for any stray "clound" so no half-renamed reference breaks the build.

Nothing else has to move with this. The arrays cloudDepth3, cloudDepth4 and stars, the roots, and the BackgroundManager and SpriteManager members keep their names. Comments such as the one about sorting order 7 sitting in front of order 6, and the note that cloudSpr needs at least three entries, stay accurate. Similar naming cleanups are landing alongside in GamePlayManager (flag, crownObj) and BulletGum (size, force), so this fits a broader readability pass.

A test should pin down that outcomes are unchanged. For a fixed Random seed and each heightIndex band, the spawned objects need the same parent, scale of 2, sortingOrder (7 for depth 3, 6 for depth 4 and stars), and localPosition as before. Stars should get x 0, y in [15, 30) and z in [5, 50), and only stars[0] and stars[1] should be filled. Comparing positions before and after under the same seed covers the call-order concern directly.